The workspace code that asks a unit for its device identity and serial number no longer builds. It passes CAN identifiers to the module communication layer's extended write and read calls as unsigned values, and those calls now probably expect a signed identifier. The three request and response exchanges need to compile again and send and match exactly the same frames as before. These are the proprietary requests to the unit's computed J1939 address from source 0xF9. If they break, identity and serial number can no longer be read.

The method sends three proprietary requests, with 0xA4, 0xB8 and 0xB9 in byte 1 of the payload. It builds the unit's J1939 address as ((current + 126) % 247) + 1. It writes each request with writeExt on 0x18EF00F9 with that address shifted into the second byte. It then polls readExt on 0x18EFF900 OR the address, with mask 0x00FFFFFF, until it gets 1 or 200 ms pass. From the replies it assembles device_identity and the two halves of serial_number. Every identifier is currently wrapped in a (uint) cast. The communication interface's writeExt and readExt probably take an int identifier now; the new fault-history code calls writeExt with a plain int expression. C# has no implicit uint-to-int conversion, so these six call sites stop compiling.

The fix I want is to cast to int instead of uint. The expression inside is already int arithmetic: the literals are int, and current is probably int. So the old (uint) cast only changed the type, and the new (int) cast keeps the value as it is. I considered adding uint overloads back to the communication layer. That would keep two identifier types alive in the interface for no gain, and every other caller is moving to int. An unchecked conversion would also work, but it isn't needed.

Edge cases: both base identifiers are below 0x7FFFFFFF. The shift binds tighter than the OR, so the address lands in bits 8–15 for the write and bits 0–7 for the read. When current is non-negative the address is 1 to 247, so the result stays positive and the bit pattern is identical to before. If current could ever be negative, the modulo would give an odd address, but that is not changed here and is worth a separate look. The payload bytes, the 0x8 length, the mask, the 200 ms loop and the decoding of rx[4] and rx[5] all stay as they are.

Other callers of writeExt and readExt probably need the same adjustment. The wider SPN renaming and the J1939ProprietaryRead argument changes belong to the same interface update. A test should pin down, for a few values of current (including the ones that give addresses 1 and 247), that the identifiers passed to a fake communication object equal 0x18EF00F9 | addr << 8 and 0x18EFF900 | addr. It should also check that device identity and serial number are assembled correctly from scripted replies.